The base gameplay HUD does nothing right now. Its Init throws NotImplementedException, and isOn is a bare auto-property that hides and shows nothing. As a result no game can build its HUD. The score and the shots-left count never reach the screen, and the level HUDs that derive from the base have nothing to build on. The base HUD should bind to the shooter it is given, show the current score and keep it updated, show the shots left in the queue, and really show or hide itself when toggled.

Today BaseGameplayHUD.Init(Camera, BubbleShooter) throws, and isOn is a plain get/set with no effect on the scene. BaseGame.Init now calls InitializeHUD after loading the level, and GameplayHUDCommon overrides Init and calls base.Init first. So the base has to do the shared work and must not throw. I will make Init virtual and store the camera and the shooter. I will expose both as protected read-only properties so subclasses can use them. The HUD then subscribes to ScoreChangedEvent and writes the current score straight away. That way the label is right before the first change instead of sitting blank. The shots-left count goes to the BubbleCounterLabel by handing it the shooter's bubbleQueue. That label already does its own subscribing, unsubscribing and initial refresh, so I won't copy that logic here. I will map isOn onto gameObject.activeSelf and SetActive, not onto a separate flag, so that toggling really hides the HUD.

The HUD can outlive the shooter's lifetime assumptions, so a protected virtual OnDestroy unsubscribes from ScoreChangedEvent, but only if Init has run and the shooter is non-null. Subclasses that override it must call base. The two label references come in as serialized fields, so the HUD prefabs need them wired. The unused usings can go. A test should check that Init shows the current score, that a score change updates the text, that the counter label matches the queue count, and that isOn follows the active state.